The picture frame host code no longer lines up with the shared template editing model. It still checks for the old failed edit state and reads the failure's field and message through old member names. The output block text and the "locate problem" action for picture frames need to work again, so that failed builds still show their cause and still jump to the offending field.

In CadEditorViewModel, the picture frame output block and PictureFrameLocate handling both branch on `TemplateEditState.Failed` with `_pfrFailure`. They use `failure.Field` for the place and the locate target, and `failure.Cause()` for the sentence. The sibling hosts (device stand, photo plaque, lidded box) are moving to `TemplateEditState.Invalid`, so the shared state is probably now named that way. The picture frame failure value exposes its field and text as `field` and `lines()`. Those names are unusual and their reason is unclear, but they are what this host's failure type offers.

I'm keeping the structure as it is. Draft errors still take precedence, the failure branch runs only when the state is `Invalid`, and the locate action is offered only when `field` is non-null. A failure with no field still shows its cause without a locate action. Nothing else in this file seems to need touching. A test should put a picture frame edit into the invalid state with a field-bound failure and check that the cause text is built from it and that locating focuses that field. It should also cover a fieldless failure, which must report no action.